After a test module's referenced assemblies change, or its modules are added or renamed, the testing views can show stale module names. A file that is open in the editor also does not get its new references written. Callers need one call that refreshes the view, can optionally re-read module names, and can force the write even when the file is open.

Today `UpdateTestingView` has a two-argument form and a four-argument form (`reload`, `setViewIsDirty`, `forceWriteToFile`). The four-argument form only writes when `forceWriteToFile` is set or the file is not opened in `FileService`. Nothing re-reads module names first, so a caller that changed references has to call `UpdateTestModuleNames` itself and remember to force the write. I want one overload with named optional flags: `forceUpdate`, `saveTestModuleIfModified`, `reScanModules` and `updateReferencedAssemblies`. It rescans when asked, then delegates to the existing four-argument form, passing `updateReferencedAssemblies` as the force-write flag. That is less error-prone than adding more positional bools to the old signature.

With all these optional parameters, overload resolution needs a look. A three-argument call could become ambiguous with the existing overload that defaults `forceWriteToFile`. A one-argument call now binds to the new overload, whose defaults pass true into the `setViewIsDirty` slot. I need to check that `UpdateTestModuleNames` exists with this signature. Separately, the property icon in the module group tree now comes from `SharpDevelopHelper.PropertiesIcon`, so that member must exist. Tests should pin three things: rescanning happens only when requested, an open file is written when `updateReferencedAssemblies` is true, and existing two- and four-argument calls still compile and resolve as before.